The coin test builds its own bare scene by hand. It adds a GameController with a coin sound, sends Awake, adds a CoinRotater and sends Start. A player collider is made inline. This setup can drift from how the level is really assembled for the other checks. The test should run against the same level scene everything else uses, so it checks real wiring and not a one-off.

Right now OnlyThePlayerCollectsACoin makes a GameController and gives it an AudioSource as coinsound. It sends Awake to that object, then makes a lone CoinRotater and sends it Start. Last, it fires OnTriggerEnter once with an untagged Collider and once with a fresh Collider tagged "Player". None of the rest of the level exists, so there is no levelCompletePanel and no FinishLevel. Only one coin exists. Another piece of code now builds the level, the Level() helper in Scenes. I'll have the test use that instead, so it can't quietly fall out of step with it.

The test takes the game, the coins array and the player collider from Level(), picks coins[0], and passes that shared player for the tagged trigger. The untagged trigger stays the same. The two checks stay as well. After a stray collider, the coin still exists, the sound is not playing and game.coin is 0. After the player, the coin is gone, the sound plays and game.coin is 1. With three coins in the level, the count being exactly 1 also shows that one pickup bumps it only once.